Adding a cherry to a block throws a null reference when the block has no body sprite. The code sets the cherry's depth from the body sprite on every branch, including the fallback branch where that sprite is null. The cherry should be created and placed without crashing in that case.

In ManagerBlock, when a block gets a cherry, the code creates block._spriteCherry as a child of the block from _objCherry_M. It then unconditionally sets the cherry's depth to block._spriteBody.depth + 2. The existing comment admits this runs even on the fallback branch where _spriteBody is null. That dereference throws, so the cherry is never positioned, SkipPang is never set, and the block is never added to listCherry. I will guard only the depth assignment with a null check on _spriteBody. When the body is missing, the cherry keeps the depth it got from being instantiated from the prefab. I am not inventing a substitute depth, because nothing in this code suggests a sensible base value.

Positioning, SkipPang and the listCherry addition stay unconditional, so the rest of the cherry setup still runs. A test should cover a block with a null _spriteBody reaching this path. It should check that no exception is thrown, the cherry sits at (29, -28, 0), and the block appears in listCherry. It should also check that the depth is still body depth + 2 when a body exists.